The record sidebar's calendar marks the wrong days when a user browses a month outside the current year. Recorded days always come back stamped with today's year, so December of last year shows as December of this year. Results can also be lost or muddled: a late message from an earlier calendar search can tear down a newer one that reuses the same handle. Downloading general or log files leaves the busy indicator in an inconsistent state. Adding a finished GPS download to the file lists can fail when it happens off the UI thread. All of these should behave correctly.

Right now the calendar search gets a year and a month from the caller, but it keeps only the month, in currMonth. When results come back, both the path that reads mainDay and FunMsgRecDate build each DateTime from DateTime.Now.Year. Anyone who pages back across a year boundary gets dates in the wrong year. Those wrong dates go into result, lsRecordDate and RecordDays, so the highlighted days in the calendar are wrong, and so is anything later keyed off those lists.

The fix is to remember the year next to the month. I'll add a currYear field and set it in both entry points that start a date search. One is the path that calls StopSearchDate and sets currMonth. The other is the path that looks up the device and shows the "RecordSearchCalendar" busy text. Each callback then uses currYear. I could pass the year through the native callback's user pointer instead. But FunMsgRecDate already uses its pointer argument (intP) for the month, so a field is the smallest change. The native side probably gives no second slot.

The second problem is in SearchDateMsg. Any message on the search connection marshals to the UI thread and calls StopSearchDate without checking which search it belongs to. searchHandel is shared with other searches. If a new search opens before the old message is handled, the stale message stops the new search. I'll store the handle in dateSearchHandel right after SFOpenSrchFile in both date-search paths. SearchDateMsg will then stop only while searchHandel still equals it. There is an edge case: another search might get back the same numeric handle, and the check can't tell those apart. That is acceptable here, and I still need to check whether SFOpenSrchFile can hand the same value back. Putting the comparison inside the UI-thread lambda means it reads the handle at the moment the stop would happen, not when the message arrived.

In the download completion code, the general and log branches set IsBusy = false directly. Everywhere else the busy state goes through ShowBusyLoading. Setting the flag alone probably leaves whatever else ShowBusyLoading set, such as the loading text, out of step. Calling HideBusyLoading keeps the pairing symmetric. I need to confirm that HideBusyLoading is safe to call from the thread these branches run on.

The GPS branch adds info to obcGpsFileLocal and currFile to obcVFile. Both are observable collections bound to the UI, and this code likely runs on a download callback thread. WPF throws when a bound collection changes off the dispatcher thread. I'll wrap the two adds in DispatcherHelper.UIDispatcher.Invoke. I'm choosing Invoke over BeginInvoke so the items are in place before the code after the adds keeps setting currFile's visual flags. The property setters after it stay where they are. They're presumably INotifyPropertyChanged properties, which WPF marshals on its own.

For tests, a search for a month in a previous year should produce DateTimes with that year in RecordDays. I should check both result paths: the mainDay loop and FunMsgRecDate. A SearchDateMsg that arrives after searchHandel changes should not stop the newer search. One that arrives for the current handle still should. Finishing a general or log download should leave the busy state fully cleared. A GPS download completing on a worker thread should add to both collections without a cross-thread exception.